The code still sits under the old TalviTec.PPSP namespace root. The project's namespaces now need to move to VELDEVAN, and ResourceSetExportVM has to follow. Otherwise its own namespace and its using directives stop matching the assemblies and types it depends on, and the build breaks.

Today ResourceSetExportVM lives in TalviTec.PPSP.ResourceManager.ResourceSet.ViewModels. It imports its dependencies from the same old root, including Framework, Framework.Models.FileSelection, Framework.ResourceSet, Framework.ViewModels, Framework.Views, ResourceManager.ResourceSet.Models and Services. The other files moving with it, such as the job view models, the resource set import model and OutputPropertiesModel, are all switching to VELDEVAN.*. After that, the old names no longer resolve. I rename mechanically: the TalviTec.PPSP prefix becomes VELDEVAN, and the rest of each path stays as it is, so ResourceManager.ResourceSet.ViewModels keeps its tail. The System and System.IO usings stay untouched. I avoid global usings or aliases because they would hide the rename, not finish it.

The class body of ResourceSetExportVM and its base DefaultDialogViewModel<ResourceSetExportModel> stay the same. Still to check: any fully qualified TalviTec.PPSP references in its body, like those in OutputPropertiesModel, and XAML or reflection lookups that spell the old namespace as a string. A clean build is the main check. A dialog-opening smoke test then confirms that view and view-model resolution still works.